The client setup code that creates the datasharing handle for the client note control no longer builds against the current datasharing API. The call needs to compile again and behave as before: one path group on the shared application, then a handle.

When a client id and client name are both present, the code replaces the path groups on the shared DatasharingApplication instance with the single effective path group. It then asks DatasharingService.CreateHandleForClientNoteControl for a handle using that path group, the id and the name. The short name DatasharingApplication now probably resolves to more than one type here, and the service method probably expects one more argument than the three passed. A sibling setup file settles the name with a using alias. In this spot I fully qualify it as TelveTro.Common.Datasharing.DatasharingApplication instead, which keeps the fix local to the one line.

For the extra parameter I pass null. I still need to check what that parameter means and confirm that null keeps the old behaviour rather than changing it. The empty-id and empty-name guard and the later handling of the handle type stay as they are. A test should pin down two things when both values are set: the instance ends up with exactly the one path group, and a handle is still created.